Two spots in the image and text drawing helpers in the FenviDex namespace contain casts that do nothing. One is the alpha byte in the brightness loop, cast to float and back. The other is the text offset computed from glowSize. They make the code harder to read. Please tidy them up without changing any pixel output or where text is drawn.

In the brightness loop, red, green and blue are each scaled by brightness, but alpha is written as (byte)(((float)ptr[i + 3])). That is a widen to float and a truncate back to byte, which always gives the same value. I assign ptr[i + 3] to itself so it is clear that alpha is meant to stay untouched. I could drop the line altogether. Keeping it makes the choice to leave alpha alone visible next to the three scaled channels.

In the glow text routine, the DrawString origin uses (float)glowSize / 2f. Dividing by the float literal 2f already promotes glowSize to float, so the explicit cast adds nothing. The result is identical, including odd glowSize values, which still land on half-pixel positions. No other code needs to change. A useful test compares bitmaps before and after the cleanup, with alpha values from 0 to 255 and both even and odd glowSize values, and checks they match byte for byte.